The bluetooth tests open s_danren_new through a hand-rolled setup that sets the mode to 2 and writes a fake user file, but no chart. The scene needs a real, predictable round to run against. These tests should start the scene with the same setup the round tests use.

Right now `Open` builds a bare `Play` whose setup hook resets the bluetooth plugin state, sets `p_Config._moshi = 2`, and writes a user info file with a "drummer" nickname. No chart is prepared. The round tests already have `Round`, which builds a scene with mode, difficulty and chart preset. I want to reuse that rather than keep a second, drifting copy of the setup. So I'm making `Round` and `Chart` internal, and giving `Round` an optional `more` callback that runs first inside its hook. `Open` then passes mode 2, level 1 and a one-note chart ("30@9000"), and keeps only its bluetooth resets in `more`.

Running `more` first matters. `Round` sets its own state after the callback, so anything shared must not be overridden by the bluetooth test. Dropping the user info file assumes the scene copes without it. That still needs a look, and so does `CurSong`, which now only reads `data_res` when that file exists. The tests should confirm that the scan and connect flow after "click btn_ble" behaves as before.